EightBallHole's SaveEditorData writes its three editor fields (the spitter link id, whether it destroys the cueball, and the auto-link setting) through an unqualified saveValue helper. That call does not match how the rest of the editor objects reach the shared save helpers. It should be brought into line so the class builds and saves level data consistently with the other objects.

Right now SaveEditorData in EightBallHole calls the base save, then for each of spitterIdLink, destroysCueball and autoLink it writes a verbose label from editorNames[metaIndex], calls a bare saveValue, and bumps metaIndex. The bare name probably either fails to resolve from this class or points at something other than the shared editor helper. The sibling objects, such as EightBallSpitter's save routine, are being moved onto EditObj's helpers, so the cleanest fix is to qualify each call as EditObj.saveValue. Adding a local wrapper would only add a second path for the same thing.

The write order and the metaIndex stepping stay exactly as they are, because the loader presumably reads fields in that order. A test should save a hole with a non-default spitter link and non-default flags, reload it, and check that all three values come back unchanged. Whether EditObj.saveValue has overloads for each field's type still needs a check.